The movement update for the factory unit AI is hard to read. It stores each target check in a throwaway boolean before testing it, and it casts the attack distance to float when it doesn't need to. The same redundant casts show up in the fortress AI's distance and HP-recovery code. I want this logic to read plainly while every unit behaves exactly as it does now.

In CmdUpdate_VSMove, the factory AI first calls _DetectTarget with the attack distance cast to float and saves the non-null test in flag. If that fails, it assigns _CanAttckEnemyBase() to m_AttackTargetUnit and tests it through flag2. If that also fails, it does the same with _CanAttckEnemyTurret() through flag3. The flags hold nothing that isn't already in the condition, so I'm folding each test straight into its if. Each fallback still assigns the field inside the condition, and I'm keeping it that way. Because of this, m_AttackTargetUnit still ends up null when nothing qualifies, and the order of the calls stays the same.

C# converts an int to float implicitly, so removing the explicit cast on attackDistance leaves the call unchanged whether the field is an int or already a float. The same applies in the fortress AI, where _hpRps * 0.5f is float arithmetic with or without the cast. The outer (int) truncation stays, so recovery amounts don't change. A test should cover each branch. With an enemy in range, the unit summons and aims. When only the base or only a turret qualifies, it summons and moves to Vector3.zero. The test should also check the final value of m_AttackTargetUnit. For the fortress, it should confirm the HP recovery increments and the clamp to unit.hp.